The client-side hire details panel has no end-to-end test. It should cover the whole path: finding a vehicle, booking it, creating the pre-delivery, starting and ceasing the hire, and then seeing the result on the calendar. Such a test needs seeded bookings that have real start and end dates, built the same way the server hire tests already build them. Today that seeding is private to the server tests, and the bookings it creates have no dates at all.

The server hire tests seed data through a private Bookings method. It signs in, opens a scope, and adds count bookings for one customer with a small WAV (VehicleId 2, that vehicle's first rate). Those bookings get no StartDate or EndDate. The new client panel test, built on bUnit and SignedInPageTest, needs the same rows so that a vehicle search returns candidates and the calendar has a hire period to show. I will split out the part that writes to the database as an internal static AddBookings(ORADB, int). Bookings will keep the sign-in and scope handling and then call it. I will also make Day internal so the client test can read the same fixed date of 4 March 2030 10:00 rather than keep its own copy that could drift. Every booking will run from Day to Day.AddDays(10). I am sharing one helper instead of copying the seeding because the rate lookup and option ids are easy to get subtly wrong in a second copy.

Adding dates could change what the existing server tests see, so I still need to check any that relied on null dates. The rest of the change is in the client model. LoadHireDetails returns early on HireDetailsLoaded, but that flag covers only the overview and requirements, so the test's call after the panel loads could skip the hire data. A separate flag, set only after the hire response arrives, fixes this. The new test should pin down that the vehicle list shows LE23 WAV and MA24 WAV, that the pre-delivery button disappears after use, and that the ended hire appears on the calendar.